The test suites carry a set of negative-path tests, such as a wrong key or pass phrase, a wrong token, or refused ADK calls. They are to be dropped so that each suite keeps only its round-trip and argument-check coverage. For the SeltaVan AES tests, the encrypt/decrypt round trip stays and the other-key case goes.

In this SeltaVan test class, the remaining test checks that LORROLIO_ForCRCAESDecrypt gives back "CRC 12345" for a known cipher, key and IV. AnotherKeyDoesNotGiveTheTextBack encrypts "mail-pass" with LORROLIO_AESEncrypt. It then decrypts with an all-zero 32-byte key and 16-byte IV, swallows a CryptographicException, and asserts the result differs. That case has two possible outcomes, an exception or a different string, so it does not pin a single behaviour. It is part of the same set of other-key, wrong-token and refusal tests being dropped across the suites. I am removing the whole method rather than rewriting its assertion, to match how the sibling files are handled.

In the sibling Encrypto test, the System.Security.Cryptography using goes away because CryptographicException was its only use there. Here I need to check whether anything else in this class still uses that namespace; if not, its using should go as well. The round-trip test has to stay exactly as it is, and the class should still build and pass without the removed method.